The residential interview pages disagree on how they identify themselves. The interior page uses one set of page constants, the owner-information page a second, the systems page a third, the exterior page a fourth and the worksheet a fifth. Several of these names no longer match what the writer and data classes expose. On top of that, the exterior doors section is wired to the rooms question section. The interior page should identify itself through the same residential toolbar/page identifier that the rest of the writer uses, and it should use the current question-section names. That way focus, visited-state, current-page and validation all refer to the same page id.

Today InteriorPage sets `_type` from `XVWriterRes.PageType.INTERIOR`. In LoadData it passes `XVWriterRes.PAGE_TYPE_INTERIOR` to `PutFocusPageID`, `PutPageVisitedInInterview` and `CurrentPage`. ValidatePage casts the same constant to int for the `ValidatePage` of the wall-material, floor-material, wall-finishes, ceiling-finishes and rooms sections. The list sections are initialized with upper-case question-section names such as `ResQuestSection.STAIRCASES_AND_CONVEYANCES`, `ELECTRICAL_FEATURES` and `LIGHTING`. The file also imports `Ixrerio.Estimating`, which nothing here seems to need.

The underlying problem is that the page-id vocabulary has drifted. The sibling pages (OwnerInformation, Systems, ExteriorPage) are all being moved onto one residential toolbar enum, `XVWriterRes.ToolBarIDResInt`, cast to int, while Worksheet moves to `XVData.ToolBarIDInt`. The question-section enum now uses Pascal-case members. `PageType.INTERIOR` and `PAGE_TYPE_INTERIOR` are two separate names for what should be one value. If the `_type` identity and the focus/visited id ever diverge, the writer could treat the page as a different one from the one it registered. So I want every place on this page that names "interior" to go through `(int)XVWriterRes.ToolBarIDResInt.Interior`.

I could define a local constant or keep one of the old names as an alias. But the other pages cast the enum member inline at each call site, so doing the same keeps the pages greppable and consistent. An alias would preserve exactly the duplication I am trying to remove. For the question sections, I will switch to `StaircasesAndConveyances`, `ElectricalFeatures` and `Lighting`. I leave the `XVRS` string tags (`STAIRCASES_AND_CONVEYANCES`, etc.) alone, because they are a different table and still upper-case. I drop the unused `Ixrerio.Estimating` using. I should build afterwards to confirm that nothing else in the file depended on it.

One edge case needs attention. The section views read focus and visited state during their own LoadData. The existing comment says the page is registered before the sections load. I keep that ordering, with `PutFocusPageID` and `PutPageVisitedInInterview` still called before the section loads and `CurrentPage` set last. Only the id value changes. If the numeric value of `ToolBarIDResInt.Interior` differs from the old `PAGE_TYPE_INTERIOR`, any persisted visited flags or saved current-page values keyed by the old number would no longer match. That probably needs a look in the data layer, but it is the same risk the sibling pages take on. ValidatePage passes the page id down to the sections, so they must agree with whatever id the error-reporting code uses to navigate back to the page. Using the same enum everywhere is what makes that hold.

Beyond this file, the other residential pages change in the same way. Further files, likely the enums themselves and the section classes, also need to line up. `ResListItemSection.Initialize` must accept the renamed `ResQuestSection` values. The old `PageType` and `PAGE_TYPE_INTERIOR` definitions can only go once no caller is left, which I still need to check across the project.

A test should load the interior page and assert that the focus page id, the visited-in-interview flag and `CurrentPage` all equal `(int)XVWriterRes.ToolBarIDResInt.Interior`, and that `_type` matches. It should also check that the staircases, electrical and lighting sections load questions from the intended question sections. Finally, it should check that validation errors from each section carry the interior page id, so that navigating from an error lands on this page.